The network receive code for the duel game identifies powerups and some packet kinds by bare integers. A player's power arrives as 1 through 18, the pickup message is recognised as 11, and the bubble spawn case as 1. Both peers must agree on these numbers, but nothing ties a number to its meaning. Reading the code means keeping the mapping in your head, and a mismatch between sender and receiver would quietly give a player the wrong power. The wanted outcome is that every one of these comparisons names what it means. The values sent over the wire must not change.

In this file, power codes arrive in three places. One is the per-frame player state for player2 and for player1. One is the bubble spawn case, which reads an index, a position, a velocity and then an integer that sets bubbleArray[bubbleIndex].name. The last is the pickup handler, which switches on the integer and sets player.power. Each of these compares against the bare numbers 1 to 18: 1 is "gun", 2 is "lightning", and so on up to 18 for "swap". The dispatch code also tests packetType against 11 for the pickup message and uses case 1 for bubble spawning. These numbers are a contract with the sending side, which writes the same integers with packetWriter.Write.

The trouble is that the contract lives only in comments and in matching literals. One sender even carries a lone "// 1 = gun" comment. The variable packetType holds the message kind in one place and a power code in another. A bare 11 can mean "pickup message" or "invisible" depending on the line, which makes the code easy to misread.

I want a named enumeration of powers, ePowNames, whose members are gun, lightning, grenade and so on. Each member's value must equal the number it replaces, so gun is 1 and swap is 18. Packet kinds get the same treatment through PacketTypes: PowerUpPickUp must be 11 and SpawnBubble must be 1, and the enum's other members need checking so none of them shifts. Each comparison then becomes a cast, such as (int)ePowNames.gun. Switch cases stay legal because an enum member cast to int is a constant expression.

I also considered going further, by storing power as the enum instead of a string, or by building a lookup from code to name to collapse the long if/else chains. I am holding back on that for now. The player and bubble code elsewhere probably compares power and name against these strings in many places. Changing the field type would spread far beyond the networking code, while changing only the literals keeps behaviour identical and is simple to review. A later cleanup can replace the chains with Enum.GetName or a dictionary once the names are in place.

The edge cases are about exact values. Every enum member must keep its current integer, or old and new peers would disagree, so I will set the values explicitly rather than rely on default numbering from zero. Unknown codes currently fall through without changing power, and that stays the same. The sending side has to be updated together with this file so both ends read from the same definitions, and the writers that emit (int)1 and the like should cast the same members. Some writers use chains of independent ifs and others use else-if; I will leave that structure as it is.

A test should pin down the numeric value of every ePowNames member, 1 through 18 in order, plus the PacketTypes values used here. A round-trip test is also worth adding: write each power through the sender's path, read it back through this receive path, and assert that player.power and bubble name come back as the same string.